The lend (MTI_LEND) data class only has its existing functions and the dispose region. There is no way to read one department history's lend records in order, and no way to insert a single lend record. The related data classes (lend items, ward, department history) are getting the same read/insert support. Lend data should be readable and copyable per department history, where department history 0 means the admission level.

Right now this class has its earlier functions and the Dispose region. Nothing in it fetches MTI_LEND rows by patient number, hospitalization history number and department-history number, and nothing inserts a datMTI_LEND. Sibling classes are gaining matching helpers: getWardCh and execInsWardOneRec, getLendItemOneRec and execInsLendItemOneRec, and execInsChOneRec. So whatever calls them, probably a copy or split of a department history, also needs the lend rows read and written back the same way.

I'll follow the existing pattern. The read is clsCom.getList with a parameterized SELECT on PATIENT_NO, HSP_HISTORY_NO and CH_NO, ordered by LENDSERIAL_NO so callers get a stable order. The insert is clsCom.execInsRec on "MTI_LEND". A Nothing record returns 0 instead of throwing. I'm leaving out the pUpdFlg option that the ward and lend-item inserts have. The caller decides the field values, so it can set them on the record first if needed. Tests should check that CH_NO 0 returns only admission-level rows, that rows come back in LENDSERIAL_NO order, and that addLend with Nothing returns 0 while a real record returns 1.